The adventure "today" popup's reward-filling code is hard to read because its locals have throwaway names. The list of reward rows for the quest is called `plist`, and the loop variable over it is a generic `item`. Every slot branch reads `item.type`, `item.v1` and `item.v2`, so a reader cannot tell at a glance that these are reward rows. Similar vague names appear in other lobby and shop screens. I want descriptive names in this popup so the code explains itself, with exactly the same on-screen behaviour as now.

The method collects every row in `DT_AdventureReward` whose `idx` equals `curdata.reward_idx` into a list named `plist`. It then walks that list with `foreach (var item in plist)`. Each row is tested against the reward types in turn: gold, gem, TC box, and the captain, ship and crew cards. The matching slot is switched on and its labels and sprites are filled from `v1` or `v2`. For gold and gem, `v1` is the amount, formatted with "N0". For the box, `v1` is the box id looked up in `tcbox_list`. For cards, `v1` is the card id and `v2` is the count. The comments already explain these meanings, but the code leans on the reader to remember that `item` is an `AdventureReward`.

Nothing here is broken. The problem is readability. `plist` says nothing beyond "a list", and `item` is easy to confuse with other meanings of "item" in the project, such as shop items. The same cleanup is going on in other files: shop code renames `item` to `stableDesc`, and the battleboard code renames `line` to `gradeInfo`. So the fix is to name things for what they hold. The list becomes `rewardList` and the loop variable becomes `reward`, which matches the `AdventureReward` type and the comments about reward sets.

I'm choosing a plain rename over restructuring the loop. The code invites a switch on `reward.type`, or a helper per slot to fold away the duplicated label pairs such as `Label_Gold_Num` and `Label_Gold_Num01`. Either would change the shape of the code and could subtly change behaviour. The independent `if` blocks mean a row is checked against every type, and the comment notes that later rows overwrite earlier ones for the same slot. Keeping this a pure rename keeps review trivial and leaves the overwrite order exactly as it is. Any structural work belongs in a separate change.

The main risks are name collisions and missed uses. `reward` must not already be declared elsewhere in the method's scope, which still needs a look in the part of the method above this loop. The `Find` lambdas all use `p` as their parameter, so they don't clash. They capture the loop variable, but `Find` runs immediately inside each iteration, so capturing `reward` behaves just as capturing `item` did. Every branch must be updated, including the `tcbox_idx` lookup in the box block and the `cidx` and `v2` reads in the card blocks. A missed `item` either fails to compile or, if `item` is bound somewhere else, silently reads the wrong thing. The comments speak of `v1` and `v2` rather than the variable name, so they need no edits.

No other file needs to change for this popup, since both names are locals. The parallel renames in the detail, shop and battleboard controllers are the same kind of local cleanup and don't depend on this one.

A test should confirm that behaviour is identical. Take a quest whose reward set has gold, gem, a box and a card. After the popup fills in, the same slots should be active with the same "N0"-formatted numbers and the same sprite names as before. An empty reward set should still leave every slot hidden. Two rows for the same slot should still show the later row's values.